The boost selector subscribes to the static ViewBoard.BoostActiveEvent but never unsubscribes. Once the selector is destroyed, the static event still holds a handler on a dead object. That leaks the component and can invoke stale code on later boost activations. Destroying the selector should leave the event with no subscribers.

The boost selector UI adds OnBoostActiveEvent to ViewBoard.BoostActiveEvent, which is a static event. Its OnDisable only removes the inventory-changed handler, so nothing ever detaches the boost handler. A static delegate outlives the scene. After the selector's GameObject is destroyed, the delegate still points at the destroyed component, which keeps it alive and leaves a callback that probably touches destroyed Unity objects. I'll add an OnDestroy that unsubscribes. I'm pairing the removal with OnDestroy rather than OnDisable because the subscription is probably made once, not on every enable. Removing it on disable could drop the handler while the selector is only temporarily hidden.

The existing hammer test should then destroy the selector, step a frame so Unity actually runs destruction, and read the private static BoostActiveEvent field through reflection. Reflection is needed because the event's backing field is not accessible from the test. The assertion is that the field is null. That holds only if this selector was the sole subscriber in the test, so the test pins down that no other handler remains registered.